This command node, like the other nodes that depend on the measured-position parameter, still uses the old `sFndCLIWrapper` names: `ParameterKeys.PosnMeasured` and the `cliNodeAccessLevel.Diagnostic` access tier. The wrapper now exposes renamed parameter keys and access levels. The command should keep finding the measured-position parameter and keep its access gate working under the current names, so that it builds and is enabled correctly again.

Right now the constructor looks up the measured-position parameter through `ParameterKeys.PosnMeasured`. `CanExecute` needs `m_posnMeasured` to be non-null and the node access to be at least `cliNodeAccessLevel.Diagnostic`. The opmode-disabled check still applies, unless this is an EtherDrive. The wrapper's key and access-level names have changed across the project. I can see the same kind of renames in the motion generator, where `VEL_LIMIT` becomes `VelocityLimit` and `ALERT_REG` becomes `AlertRegister`. In the tuning code, the access check moves to `cliNodeAccessLevel.TUNE`. So this file has to follow the new names.

A sibling command file makes the same change: `PositionMeas` for the key and `TUNE` for the access gate. I'll match it exactly so both commands stay consistent. I'm not adding an alias or a shim. One point still needs a look: `TUNE` is a new tier and is not simply `Diagnostic` under another name. Its ordering relative to other levels decides who can run the command. A test should confirm that `CanExecute` is false below TUNE and true at TUNE when the drive is disabled. It should also confirm that it stays false when the `PositionMeas` parameter is missing.